Several web methods in this service class are carrying dead code. KYCIDMISSIONLOG creates a DocUploadResponse object it never uses. GetEzeRemitBankData and GetEzeRemitBankTransferModeData declare string locals that are never read, and they route their DAL calls through a pointless alias variable. The compiler flags these as unused-variable warnings, and they make the methods harder to read. Clean them up without changing any behaviour.

KYCIDMISSIONLOG builds a MobHelper.DocUploadResponse and then returns whatever helper.KYCIDMISSIONLOG gives back, so that object is dead. GetEzeRemitBankData declares BankData and GetEzeRemitBankTransferModeData declares BankTransferModeData. Neither is ever assigned a result or returned. Both methods also copy Mobile_TorneNo_DAL into a local called _with1 and call through it, which looks like a leftover With-block pattern. I'll drop the unused locals and call GetEzeRemitShedulerBankData and GetBankTransferModeData directly on Mobile_TorneNo_DAL.

I'm leaving the try/catch blocks and their catch bodies alone, and I'm not renaming anything. That includes the misspelled CovertToString and GetEzeRemitShedulerBankData, because those names live in other classes and renaming them would reach past this file. Constructing DocUploadResponse probably has no side effects, but I should check its constructor before deleting the call.

No callers change, because the signatures and return values stay the same. A test should check three things: the two getters still return the same string for the same DAL data, KYCIDMISSIONLOG still returns the helper's value, and the exception paths still behave as they did.